After ClosePopup closes every tracked popup window, it runs its own sweep over the alive-window list. Each window should already leave that list as it closes, so this second pass is redundant. List membership should be handled in one place only, and singletons should still stay tracked for reuse.

Right now ClosePopup walks viewAliveService.AliveWindowList and calls Close on each non-null window. Afterwards it calls RemoveAll to drop null entries and entries whose IsClosed is set. If a window already takes itself out of AliveWindowList when it closes, that sweep does the same job a second time. It also means two code paths own list membership, and they can drift apart. I still need to confirm that the close handling really removes the entry. I also need to confirm the loop walks a snapshot rather than the live list, because self-removal during direct iteration would throw. Once the sweep goes, nothing else in the file uses System.Linq, so that using can go too. I'll reword the summary to say windows leave the list as they close.

One edge case: null entries are no longer pruned here. The loop skips them, but they would remain in the list, so I should check whether anything can ever add a null. A test should check three things. After ClosePopup, non-singleton windows are gone from AliveWindowList. A singleton is hidden but still tracked. Calling ClosePopup twice causes no errors.